Uploading a serial-number spreadsheet whose file name has an uppercase extension, such as SERIALS.XLSX, probably fails in the serial multi-input import, while the same file named in lowercase works. Users rename files freely. The import should accept the extension regardless of case.

SerialMultInput.GetFileContent picks how to read an upload from its extension. It already turns away a .csv with NotSupportedException, and it throws "模板不匹配，请不要修改模板样式" when the header row does not match. My guess is that the extension check compares case-sensitively, so ".XLSX" does not count as a known spreadsheet type and falls into the unsupported path. I still need to confirm that in the code. The fix I want is to compare case-insensitively. That is better than lowering the whole file name, because the stored or displayed name should stay as the user typed it. Any other place in the same check that compares the extension needs the same treatment.

The test uploads SERIALS.XLSX with the expected headers "序列号", "备注1" and "备注2" and one row "SN-001", "蓝", "". It asserts that Rows[0]["serial"] comes back as "SN-001", so the file has to be parsed and not just accepted. The csv rejection and the template-mismatch message must keep working as before.